The SYSAVELReportDP data provider types its query and query-run variables, and the cast on the created query run, as Dynamics.AX.Application.Query and QueryRun. The kernel types live in Microsoft.Dynamics.Ax.Xpp. The report should build and run against those types, matching the rest of the module.

Right now the method builds a HcmWorker buffer, takes the query from this.parmQuery(), wraps it in an Args and hands that to ReflectionCallHelper.MakeNewQueryRunObj. It then casts the result to Dynamics.AX.Application.QueryRun and loops on queryRun.next(). The query and query-run types belong to the kernel in Microsoft.Dynamics.Ax.Xpp. The same application-namespace references are being moved to the Xpp types in other forms, for Query, QueryRun, FormDataSource, FormRun and the form controls. So the fix here is to change the declarations and the cast to Microsoft.Dynamics.Ax.Xpp.Query and Microsoft.Dynamics.Ax.Xpp.QueryRun.

I leave Args and HcmWorker as they are. The recruiting chart form now builds its query run from Dynamics.AX.Application.Args, so Args looks like it belongs in the application namespace. I would still check what type parmQuery() returns, so the assignment compiles without a cast. A test should run the report with user ranges on the HcmWorkerListPage query. It should confirm that the query run is created without a cast failure and that the loop visits the expected workers.